Command-line parsing currently flags a bad argument indirectly: an unknown setting, or a click naming a button the scene lacks, puts a null into the click list, and the error check scans that list. Bad settings should be detected directly, and only real click arguments should go into the click list.

In the argument loop, the "click" case adds either the value or null depending on whether scene.buttons has that key. The default case, for any unrecognised setting, also adds null to clicks. The error check then fires on wrong || clicks.Contains(null). So a non-click argument lands in the click sequence as a fake entry, and validity is inferred from list contents rather than from the argument just read. The other cases (pick, number) probably report problems through wrong already, so I want click and unknown keys to do the same. The "click" case sets wrong to whether the button is missing, then appends the value. The default case sets wrong to true and adds nothing. The check becomes just wrong.

Assigning wrong in the click case replaces whatever it held before. That is fine only if it is meant per argument, which is worth confirming. An invalid button name still reaches clicks before the error path prints "wrong setting:" and the usage text. I need to check that this path stops processing. A test should cover three things: an unknown key and an unknown button both report the error, and a run of valid clicks keeps its order.